The symbol table's alias lookups still expose their conflict-kind result through an opaque enum name, `_g2455`. A doc comment also refers to the primitive char kind as `_g152.Char`. Elsewhere in the codebase these concepts already have readable names, `NameConflictKind` and `PrimitiveType`. Callers and readers of `TryGetCurrentMethodAlias` and `TryGetFieldAlias` should see the same meaningful type names, so the code is consistent and understandable. Behavior should not change.

`TryGetCurrentMethodAlias` and `TryGetFieldAlias` in `SymbolTableBase` report an `aliasKind` out parameter typed as `_g2455`. On the failure paths they set it to `_g2455.None`. Code in other files now compares against `NameConflictKind.None` and switches on `NameConflictKind.MemberSameNameAsEnclosingType` and similar members. `_g2483`, which records these conflicts, now takes a `NameConflictKind`. So the symbol table has to speak the same type, or callers passing these out values along will not line up.

I am renaming the type references in the signatures and in the `None` assignments rather than adding a conversion or alias layer. The underlying enum is the same concept, and a shim would keep the opaque name alive. The success paths copy the kind from the method or variable, so their assignments need no edit, though the source property types probably change with the same rename and still need a look. The doc comment on `AdjustIndexedStringType` mentions `_g152.Char`, which now reads `PrimitiveType.Char` to match `OverloadResolution` and `CollectionInitializerConverter`. I leave its `_g1945._g2012` reference alone because I have no meaningful name for it yet. Behavior must stay identical. A test should pin down that a failed field or method alias lookup returns false with an empty alias and kind `None`.